In HouseController, trimming the displayed cats in a room down to its total plus additional capacity can run off the front of KittiesInRoom. If skipped null or non-collection entries leave displayCount above the limit, the loop reaches a negative index and throws. The trim should stop cleanly instead.

The loop starts at the last index of room.RoomKitties.KittiesInRoom and walks downward. Its only condition is that displayCount is still greater than TotalNumberOfCats plus AdditionalNumberOfCats. The comment says null entries, and entries that are not in the collection, are skipped without changing the count, so the index keeps going down past them. If there are too few removable entries to bring displayCount down to the limit, i goes below zero. The next read of KittiesInRoom[i] then throws an out-of-range exception.

I'll add i >= 0 to the loop condition, ahead of the count check, so the loop ends once the list is used up. It keeps the reverse walk and the re-read of the limit on every pass. It also avoids restructuring the loop into a while loop or pre-filtering nulls. A test should build a room whose list holds mostly null or foreign entries, with displayCount above capacity. It should check that the trim finishes without an exception and removes every eligible cat it can. Whether displayCount may then stay above the limit, and what callers do in that case, still needs a look.